The recruitment dashboard's evaluation-result data endpoint, which feeds the applicants' accepted/rejected statistics graph, returns its data to any caller. It should only answer users who hold the privilege for viewing applicant evaluation statistics in graphs, so the graph data follows the same permissions as the rest of the module.

Right now DashEvaluationResult_Read takes the data source request, the job code and the field code, calls _recDashboardService.GetCandidateAcceptedAndRejectedInJobs with CurrentLanguage, and returns the candidate models as JSON with AllowGet. Nothing checks who is asking. A user without the graph-statistics privilege can still hit the action directly and get the accepted/rejected breakdown. A privilege constant exists for exactly this, RecruitmentPrivileges.ViewApplicantsEvaluationStatisticsinGraphs, and CheckAuthorization is available to the controller.

I'll put the check at the top of the action, before the service call, and return View(UnAuthorized) when it fails. I'm following that pattern rather than inventing an action filter or a JSON error just for this endpoint, because it probably matches how other actions in the area refuse access. One caveat: this is a Kendo grid or chart read call, so the client gets a view instead of JSON. The widget's error handling probably deserves a look. A test should confirm that a user without the privilege never reaches the service and gets the unauthorized result, and that an authorized user still receives the same JSON as before.